Updating equity for many hands currently starts one thread per hand and shows "N hands updated" right away, before the work is done. It also opens far too many connections at once. The completion message should appear only when every update has finished, and concurrency should stay bounded.

The background worker loop walks dt.Rows and starts a new thread running EQCalc for every row without keeping a reference to it. Nothing ever joins these threads, so the "hands updated" MessageBox shows up while most calculations are still running. The count it reports is only how many threads were started. Since each EQCalc probably opens its own connection, a large table also means hundreds of simultaneous connections.

I'll keep the threads in a list and, before starting each one, sleep-poll until fewer than Environment.ProcessorCount of them are alive. After the loop I poll again until none are alive, and only then show the message. A thread pool or Parallel.ForEach would be tidier. Explicit threads with a cap are the smallest change, though, and they keep EQCalc's object-parameter signature. On cancellation the loop breaks, but the message still waits for the threads already started. A test should check that the message appears only after all rows are processed and that the number of live threads never exceeds the processor count.